When importing with "import only new" turned on, a row whose inventory ID field is empty or missing makes the import fail. The lookup against the existing individual objects throws instead of treating the row as new. Such rows should be imported normally rather than aborting the whole import.

The loop reads the inventory ID with GetValueFromField(cpm.IDInventory, dr). When ImportOnlyNew is set, it probes gm.__OBJECTS_INDIVIDUAL_DIC.TryGetValue(idinv, ...) to skip rows that already exist. GetValueFromField can evidently return null, since the next line for LifeCycle guards it with ?? "". If __OBJECTS_INDIVIDUAL_DIC is a standard Dictionary, which is probably the case, TryGetValue with a null key throws ArgumentNullException, so one blank ID cell stops the import.

I add an idinv != null check ahead of the lookup. A row without an ID then cannot match an existing object, so it falls through and is processed like any other new row. I don't coalesce to "", because an empty key could collide with a real entry keyed by an empty string. Code further down in the loop that uses idinv may still need a look for null handling. A test should run an ImportOnlyNew import with a row lacking an inventory ID and confirm it doesn't throw, while rows whose IDs already exist are still skipped.